The protobuf-style message classes for behaviours, behaviour conditions and requirements, DelayBehaviour among them, are hard to read. Every method reuses a local called `num` for unrelated jobs: a running hash in GetHashCode, a byte count in CalculateSubMessageSize, and the wire tag in ReadFrom. Anyone reviewing the serialization code has to work out from context what `num` holds each time, and that slows down reviews and bug hunts. I'd like these locals to say what they hold. Behaviour, hash values and the serialized format must stay exactly as they are.

In DelayBehaviour, GetHashCode starts `num` at 1 and XORs in the hash of delayTimes when it is nonzero and of behaviour when it is not null. CalculateSubMessageSize starts a separate `num` at 0 and adds tag-plus-value sizes for field 1 (an int32) and field 2 (a poly message wrapped in a PolyMessageBuilder with BehaviourTemplateFieldReader). ReadFrom declares a `uint num`, loops on input.ReadTag() until it returns 0, and switches on WireFormat.GetTagFieldNumber(num). The three locals share one name but mean a hash, a size and a tag, so the code is confusing to read even though nothing in it is wrong.

I'll rename them to `hash`, `size` and `tag`. These names match the usual protobuf vocabulary and describe what each value is. Extracting helpers or changing how the loops are shaped would widen the change and raise the risk of a behaviour change, and a plain rename carries no such risk. The casts, the conditions and the field numbers all stay as they are. Inside ReadFrom I have to rename every use of the tag variable, in the while condition and in the switch, so that no reference to `num` is left behind. The compiler will catch any I miss.

The same pattern appears in ConditionalActionTemplate, NotRequirement, HeroLevelGateRequirement, PlayerLevelGateRequirement, ClosestEnemyTowerIsWeakConditionTemplate and probably in other generated-style message classes, so I'll apply the same renames across all of them to keep the code consistent. The existing comments stay as they are. This is a pure refactor, so a test only needs to confirm that nothing changed: a round-trip serialization of DelayBehaviour with a nonzero delayTimes and a nested behaviour should give the same bytes and the same size as before, and GetHashCode on a default instance should still return 1.